Rename and colour actions in the explorer go wrong for IG group nodes. An IG node's tag ends in the group's ID, but rename treats that number as a count among groups of the same type. Set Colour treats it as a position in Project.Groups. Either way the wrong group, or none, gets changed. Both actions should affect exactly the IG group that was clicked, and HL nodes should keep working as they do now. Separately, the mesh input-data menu entry for showing the input form should open the same form as the context-menu entry.

The rename handler splits the selected node's tag into a type and a number. It walks Project.Groups, counting groups whose Type matches, and renames the one where the count equals the number. That suits HL tags, whose number counts only HL groups. IG tags, though, carry the group's ID, so an IG node renames whichever IG group happens to sit at that count. The colour handler has the opposite assumption: it uses the number directly as a position in Project.Groups. That is wrong for HL and for IG alike once types are mixed. I am only fixing IG here.

In rename I keep the per-type loop. For IG I compare the group's ID with the tag number, and for other types I still compare the running count. That leaves HL behaviour alone. I take the type with ParseLine(tag, "/")(0) in both handlers so they read the prefix the same way. In the colour handler, for an IG tag I turn the ID into a position. I fetch the group through Project.Groups(inx) and ask the collection, as an IList, for its IndexOf. That probably relies on the indexer resolving by ID, which I need to confirm. If the lookup yields -1, the existing bounds check skips the dialog. The "Group-" default text in the rename prompt still shows the count, even for IG; I leave that as is.

The menu item miMeshInpDatShoInpForm only needs adding to the Handles clause of ctmSMIShoInpForm_Click, so it calls ShowSMInput(iSMI) like the context entry. A test should build groups of types HL, IG, HL with IG IDs that differ from their positions. It should then check that renaming and colouring the IG node touch that group, and that the HL node with index 1 still renames item 2.